The Exchange export code uses a garbled folder type name, ExchangmeltaLia, in place of a readable "Exchange folder" name. The same garbling shows up in related names: the scanner, the exporter base class, the archive-folder accessors and a standard-folder value. This makes the code hard to read and search. The folder names should read plainly and consistently throughout.

In this file, two static factory methods take the folder as an ExchangmeltaLia parameter: ConvertToInternalMessage, which builds an IInternalMailMessage from a Message, and CreateFromAppointment, which does the same from an Appointment. Neither body depends on the type's name. The name looks like "Folder" was mangled into "meltaLia", and the same garbling turns up elsewhere: ExchangmeltaLiaScanner, ExchangmeltaLiaExporter, the archive-folder getters and setters, and StandardFolder.MessagmeltaLiaRoot. So I am treating this as one consistent rename across the project rather than a local fix. A type alias would leave the bad name in place, so I am not using one.

This file only needs the two parameter types changed to ExchangeFolder, and the method bodies stay as they are. The type declaration itself, the calendar and item exporters, the scanner, and the using alias all change at the same time. I still need to check for string-based references such as logging, reflection or configuration keys that might spell the old name. The test here is mainly that the project builds and the existing export tests pass without any change in behaviour.